The item tests press buttons by handler name alone, for example "click UIItemHint.Equip_OnClick". They never say which widget is tapped, so a test can pass even when the button is hidden or the hint offers a different function. Every click should name the widget a player would touch, so a missing or mislabelled button fails the test. Coverage also has gaps. Nothing sets a stone in a gear's second socket, and nothing checks that a knife tapped in the furnace's sell list goes back to the bag. Both paths should be tested.

Today almost every click in these tests gives only the handler, such as UIItemHint.Sell_OnClick, UIComposite.SendFight or UIMain.GearScore_OnClick. Only a few already give a path, like the UICountBox and UICheckBox submits. When no path is given, the click probably calls the handler directly without checking that a widget bound to it is on screen. That is weaker than what a player can do. I want every click to carry the widget path, so the run has to find that widget in the dumped screen before it fires.

The hard case is UIItemHint. Its function buttons are the slots label_subFuncs[0..2], and which slot holds 裝備, 出售, 卸下, 使用, 鑲嵌, 鑲孔 or 升星 depends on the item. The knife's hint lists 刪除, 出售, 裝備 in that order, while the mosaic stone shows 鑲嵌 in slot 0. Hard-coding indices would make the tests brittle. Instead I'll add a small helper that looks up the line "label_subFuncs[n]: name" in the screen, with carriage returns stripped, and returns that path. It fails with the full screen if the name is not offered. That also checks the label text, so it is stronger than a fixed index. For the other windows I'll use the fixed sprite paths, such as sprite_BG/sprite_Submit, sprite_Equip, panel_Enhance/sprite_EnhanceOne and mFight/sprite_Fight. The composite clip changes from clipData1/eventTrigger to clipData1/go. I still need to check that clipData1/go is the object the dump actually carries.

Naming real widgets exposes steps the tests skipped. The gem effect button lives in panel_Gem, so the test must first open the gem tab with UIWarrior.GemTag_OnClick on sprite_GemTag. The enhance test that goes through UIImprove keeps its tab click, now aimed at Sprite_EnhanceTag. The puzzle's sprite_EquipInfo is only active when the drop-info count is non-zero. UIPuzzle now builds that count with Init_dropEquipInfoList(currentTownId, i, true), so the button should show for town 1 and the click can resolve.

For the mosaic, I'll set the second 赤血石 in socket 2 after socket 1. I select mosaic2 with MosaicKind2_OnClick, pick the bag stone, and expect 5 54 to end in 02 instead of 01. Both mosaic1 and mosaic2 must then show the stone together. EMosaic had Mosaic_1 aliased to Mosaic1; it now equals None. I suspect that alias is why a second socket would not show correctly beside the first, so this test pins the fix. When the socket-1 stone is taken off, only one stone comes back to an empty cell. Earlier in the test, bag cell 0 shows no stack label once a single stone is left, so the wait becomes label_Name: 赤血石 instead of label_Stack: 2. I'll also assert that mosaic2 still holds its stone.

For the furnace, after the knife is chosen, the sell money reads 5 fragments. I'll tap panel_Sell/ItemWidget and expect 0 fragments, with the name gone from the sell panel. Then I choose the knife again through the count box before smelting with sprite_Sell. That way the 6 61 bytes stay what they were.

The existing byte assertions stay as they are, and they act as the regression check. Only the added socket-2 send is new. If the Func lookup or a path misses, the failure prints the screen, which makes layout drift easy to diagnose.